In the Android test class, the helper that parses the numeric suffix from a screen's activity class name is named `Track`. The name reads like an action and is easy to confuse with `AssertTrackScreen`. Give it a name that says it returns the screen's number, so the random-button test reads clearly.

The static helper takes an `Activity`, strips the "Activity" prefix from its type name, and parses the rest as an int. So for a class named like Activity3 it returns 3. Calling it `Track` hides that. It sounds like a verb or a tracking object, and next to `AssertTrackScreen(Track(Activity.Current))` the call reads oddly. I'm renaming it to `ScreenNumber`, which states what it returns and leaves the logic alone. I'm not folding the parsing into `AssertTrackScreen`, because that method takes the number as its input and may have other callers that pass literal numbers.

The only call site I know of is in `RandomButtonOpensOneOfTheTrackScreens`, which I update. I should search the class for any other uses of `Track(` before building. Behaviour doesn't change, including the exception that `int.Parse` throws when the suffix isn't numeric. The existing test still passing after the rename is enough to pin it down.